When a clerk saves System Configuration for a court that the local configuration file does not list yet, the saved file ends up without a usable printing setting. This happens, for example, on a fresh machine with no configuration file, or after switching to another county. The database row and the county entry look right, but the file-level printing mode the application reads later does not hold the expected default. Saving a new county should leave the configuration file complete. That means the last-used NCIC code, the printing mode and the county's details should all be written. Otherwise the next start behaves differently from what the clerk set.

In IMGCFG's save path, when the selected NCIC code has no county entry in the configuration XML yet, the code calls myCfgXml.AddCounty with the code, version, JIMS flag, default path, repository path, microfilm date and add-on. It then calls UpdateLastNCIC and SaveXML. Nothing in that branch touches the printing attribute. When the XML starts from nothing, the root probably never gets a Printing attribute written. The object likely still reports a Printing value, probably a default of "R", but that value is only in memory and never reaches the file. The existing test hides this. It seeds a single county, OH001, and saves the same county. It also never removes a leftover configuration file from earlier runs, so a Printing attribute written by some other path can already be sitting in the file.

The smallest fix is to write the current value back in that branch. Calling myCfgXml.UpdatePrinting(myCfgXml.Printing) before SaveXML does this. It persists whatever the object already treats as the printing mode and does not invent a new default in IMGCFG. It also reuses the same update method the rest of the code presumably uses to set printing. I could instead make AddCounty or the XML constructor always emit Printing. But that changes behaviour for every caller of those helpers, and the branch that adds a county is the one that shows the problem. The branch that updates an existing county still needs a look, to confirm it already keeps Printing intact.

The test has to cover the path that was broken. It should delete the file at FileHandling.GetConfigFilePath() before opening the form, so no stale Printing attribute can make it pass. It should also save a county that differs from the one first loaded. I'll add a second row, OH002/ALLEN, to GALCRT.ARYCTY. After the rejected save with an empty default path, the test sets cboCourt.Value to "OH002" and completes the valid save.

The assertions then check the new county throughout. IMGCFG should hold NCICOD "OH002", CONNECTJIMS "Y" and the path with its trailing backslash. The XML should have LastNCIC "OH002" and Printing "R". Its County element for OH002 should have Name "ALLEN", the JIMS flag, and both paths ending in a backslash. The log check stays the same: exactly one SystemConfig_Modified entry for CFGUSER. That confirms the empty-path attempt was still refused and only one real save was made.